Three screens in the carrier/port staff area misbehave. In the port-to-staff list, switching to destination ports, deleting a row and saving leaves the row in the database. The carrier quote form saves lines that are missing required fields, such as an empty unit price. In the carrier edit form, the change-owner action should open a picker of active staff, and nothing else should pop up. Deleting should work in both port modes, incomplete quotes should be refused with a message and leave the database unchanged, and the owner picker should open cleanly. Regression tests should cover all three.

Start with the port staff list. Its save handler calls DelAffairTransactTran with a fixed table name, "Tran_Gangk2User", keyed by str_GangkID. A comment there even says it does this whichever port mode is selected. In destination-port mode the rows come from Tran_DesPortLinkUser, so a delete made there is sent under the wrong table name and the row stays. I plan to pass this.RelatingTableName instead of the literal. I prefer that to branching on m_RadGrp_Port inside the save handler, because the form probably already keeps that property in step with the mode it loads. I still need to confirm that RelatingTableName really follows the radio group and is not set once at load.

Next, the quote edit form. Its five DataValidate components are all set to ValidateType None, so nothing blocks a save. Those components cover the port lookup (used for both the 起运港 and 目的港 labels), 有效期, 箱型 and 单价. I want to switch all five to NotNull so the base form refuses a save with a message and writes nothing. One thing looks odd: dataValidate1 and dataValidate2 both point at m_Lk_GDA_PortData and differ only in their tip label. It is unclear whether that is intended. I leave the binding alone for now, but the test should not rely on the port validators catching the second port on their own.

The owner picker in the carrier edit form needs a regression test. m_BtnItem_ChangeUser_ItemClick should bring up only the "选择" picker and no error. I have to check what that handler loads its staff list from.

The tests go into this test class next to the existing carrier and port tests, and they follow the same pattern. Forms are opened inside ClientFixture.CloseMessages, actions run through the Menu helper, and the database is checked with Db queries.

For the port list, I insert a Tran_DesPortLinkUser row for USLAX and TEST, then set m_RadGrp_Port to index 1. The current row should then read USLAX. After running OnDeleteItemClick and then OnSaveItemClick, the count for USLAX in that table should be zero. The test sits right after the port handover test, which already writes to Tran_DesPortLinkUser for DEHAM. Since this one uses USLAX, the two do not interfere.

For the quote, I open Tran_QuoteEditFrm from the list and read the detail row through the non-public SecondDataRow property on PageDataBaseFrm. I expect that row to be the line for str_ToubID 6005. I give it a 有效期 of 2026-06-30 and clear num_Danj. The save should then produce exactly one message, and Tran_YunssbjDtl should still hold no dat_Youxq for 6005. Once I set the price to 1050 the save should produce no messages, and the date should be stored. Checking both the refusal and the successful save matters, because a NotNull validator that also rejected a valid row would pass a refusal-only test.

For the carrier form, the test opens Tran_YunssEditFrm through Tran_YunssViewFrm_ShowEditForm. It then asserts that the change-owner click yields exactly one entry, "选择", and no error box.

Each test closes the forms it opened inside CloseMessages, so that no window is left open for the next test.